The character's item-drop rate bonus has no effect on whether an enemy drops its item. The drop roll uses only the enemy's base chance, even though the adjusted chance is computed and logged just before it. Drops should honour the character's item-rate modifier so that gear or stats boosting it actually matter.

In the drop logic, fItemPer is computed as m_Enemy.m_fItemPer multiplied by m_Chara.GetItemPer() and divided by 100, and then logged. The condition that decides the drop ignores it and compares Random.Range(0, 100) against the raw m_Enemy.m_fItemPer. So the adjusted value is only ever printed, and the character's modifier never influences the outcome. The fix is to compare the roll against fItemPer. I keep the existing guards, m_nItem >= 0 and m_Enemy.m_fItemPer > 0, as they are. They still rule out enemies with no item or a zero base chance, whatever the modifier.

Edge cases: if GetItemPer() returns 100, behaviour is unchanged. Values above 100 can push fItemPer past 100, which simply means a guaranteed drop. A modifier of 0 now blocks drops entirely, which is probably the intended meaning, but I should check what GetItemPer() returns by default. A test should fix the random roll and check that the drop follows the scaled chance, not the base one.